When the headless pairing server gets SIGTERM (for example from a service manager or container stop), it doesn't shut down cleanly. It should handle SIGTERM the way it handles Ctrl+C: stop the server, close crash reporting and remove the paired file before exiting.

RunHeadlessServer blocks on stop.Wait(). Only two things release it today: Console.CancelKeyPress, which cancels the Ctrl+C and sets the event, and AppDomain.ProcessExit. Once the wait returns, server.StopServer() and the remaining cleanup run. My guess at SIGTERM is that it is meant to reach that wait through ProcessExit. The web host's console lifetime probably registers its own SIGTERM handler and cancels the default exit, so ProcessExit never fires. The wait never returns, and the paired file stays on disk.

I'll register a SIGTERM handler with PosixSignalRegistration.Create. It sets Cancel on the signal and then sets stop, which matches the Ctrl+C handler. That lets our own cleanup path run, not an abrupt runtime exit. I keep the registration in a using var so it stays alive for the whole wait; a registration that gets collected early would stop firing. I'll keep the ProcessExit hook for other exit paths.

A test should send SIGTERM to a running headless process and check two things: the process exits, and the paired file is removed.